The machine guidance module's startup and view-load reports come out at mismatched levels. One passes no level at all, others are tagged Debug or Diagnostics. The "Machine Guidance Module launched" message and the overlay view-loaded messages should all be reported consistently as Information, so they show up together in the issue log.

In this constructor the module increments the device and assignment reference counters, subscribes to FileServerConnectionEvent, and publishes a ReportIssueEventArgs with only a sender, a message and the source "iControl". That leaves the level to whatever the constructor overload defaults to, and I would have to check that overload to know what it is. Meanwhile the Tin map 3D overlay sends IssueLevel.Debug and the design file overlay sends IssueLevel.Diagnostics, so the same kind of lifecycle message lands at three different levels and is filtered unevenly.

I'll pass IssueLevel.Information explicitly here rather than relying on, or changing, the default, since other callers probably share that overload. The overlay views get the same treatment. I'm keeping the message text and the "iControl" source unchanged. A test should check that the published args carry IssueLevel.Information and the same text.